Today's tests post hand-built field lists when they save an edit, so they never check what really happens when a user clicks Edit on a list row, changes one field and saves. Records such as locations and menus may lose values the user left untouched, and nothing would catch it. Tests should be able to reproduce that edit flow faithfully.

The Site test helper can fetch pages with Get, read JSON with GetJson and post forms, but it has no way to build the form that site.js fills when Edit is pressed. Tests write every field by hand, so a field the page would send empty or under another name never reaches the server the way a browser sends it. I want a helper that takes a page, a form id and a list row. It fetches the page's HTML, finds that form, and for each input, select or textarea gives the field the row's value under its name, or failing that under its data-field, or an empty string. That last part matters because list columns such as location_name do not always match form names such as location.

I parse with regexes rather than a DOM library. The markup is simple and a small form only needs name and data-field attributes. The edge cases to handle are a field whose name and data-field are both absent from the row, which gets an empty value, and a missing data-field attribute, which gives an empty key to look up. Tests should change one field, save through the real update action, and assert the other fields are kept, for example a location's name and area, or a menu's Status.